When a stream is saved over an existing file that is larger than the new content, the old file's trailing bytes stay behind, which corrupts the saved file. The file handles are also never released. Saving should produce exactly the new content and close the file cleanly.

The save path in SaveStreamService opens the picked file with OpenAsync in ReadWrite mode and wraps it with AsStream. It then copies the source stream in and flushes. ReadWrite mode does not truncate, so when the user overwrites a longer file, the bytes past the new length are left over. The result is a file with stale garbage at the end. Neither the IRandomAccessStream nor the wrapping Stream is ever disposed, so the file may still be held open when CachedFileManager.CompleteUpdatesAsync runs.

I am setting randomAccessStream.Size to 0 right after opening. That truncates before writing and keeps the existing picker and CompleteUpdatesAsync flow intact. I am also wrapping both streams in using blocks so they are closed before completing updates. A test should overwrite a larger existing file with smaller content and check that the length and bytes match the source exactly.